The test setup for "rows of two bricks of 3 and two empty cells" is copied by hand into both the game scene tests and the power-up tests. Every copy has to stay identical for the boards to match. Keep one shared version of this setup for all test classes. Also make the game-over test show that the game is not over at ten rows, before it plays on to game over.

Today GameSceneTests and PowerUpTests each declare their own static Threes(Level) that sets lengthRatio to "3" and emptyRatio to "2". A comment sits above the GameSceneTests copy only: nothing can fall or fill a row. Every Play.Game(5, Threes) or Play.Game(0, Threes) call depends on that private copy. The expected boards, such as ".FffCcc.", are only stable while both copies agree. I could keep the copies, or put the helper in a shared base class. But the Play static class already holds shared helpers such as Do, Find and Settle. So I'll move Threes there as a public static method, keep the comment as its summary, and point every call at Play.Threes. The ratios and the expected boards stay as they are.

While I'm in the game-over test, I want it to state the bound it is named after. After setting ApplicationModel.Diamond, I'll call Play.MoveAny seven times. Then I'll assert that the board has exactly 10 rows and that Play.Find("GameOver") is null, before calling PlayToGameOver. That pins down that ten rows is not yet game over. It assumes each MoveAny adds one row to the three we start with and clears none. That should hold under Threes, where nothing can fall or fill a row. I should still check MoveAny's row behaviour before relying on the count.